Several local variable names in the Linux mount, unmount and boot-repair handlers misstate what they hold. Examples are a generic "answer" and a name suggesting a CentOS 7 kernel check. They should be renamed to say what each one actually holds, so readers are not misled when maintaining this code.

In the unmount path, the handler looks up, from GetAttachedVolumeNames, the entry whose DisplayName equals args.DevicePath. It stores the match in findVolumeName and then passes it to UnattachVolume after ProcessUnmountDevice. That name reads like an action rather than the attached volume it holds, so I'll call it attachedVolumeName. The same mismatch shows up nearby. In MountRaid, the mdadm output sits in "answer". The XFS guard is named after CentOS 7 and a 3.10 kernel, but it only tests for a CentOS-based OS on amd64. In the rollback code, "rootPath" ends up holding the /boot device. "newBootDisk" also needs a look, since it seems to carry UEFI boot problem text.

These are pure renames, with no logic or message changes, so I'm not touching conditions or control flow. The risk is missing a use site. Every reference within each method must move with its declaration, and the compiler will catch stragglers. Existing tests covering unmount, RAID mount and the boot fix should pass unchanged. No new behaviour needs pinning.